In the frame-sending routine, the loop that writes the frame length into the first four header bytes uses the local names Temp and Remainder. Neither says what the value holds, so the length encoding is harder to read and check than it should be. The names should describe their roles, and behaviour must stay exactly the same.

The routine builds an 8-byte header in front of Frame. It zeroes bytes 4 through 7 and fills bytes 3 down to 0 with the frame length. It does this by dividing by a place value that starts at 0x100 cubed and shifts down 8 bits each step. The quotient goes into Data[Counter], and the length is reduced by quotient times place value. The comment already calls the place value a divisor, but the variable is named Temp. The quotient is named Remainder, which is the opposite of what it is. Anyone checking whether the byte order is right gets misled.

I'm only renaming: Temp becomes Divisor, and Remainder becomes ByteValue. I could rewrite the loop with shifts and masks, but that changes more than the naming problem calls for, and behaviour has to stay identical. No other code refers to these locals, so nothing else changes. A useful test checks that a frame of known length produces its header with byte 3 as the most significant byte and bytes 4 to 7 as zero, both before and after the rename.